Two interaction cases misbehave. First, a scene can briefly take the player away, for example while a cutscene camera takes over, and then give control back. If the view was already on an item when this happened, pressing Interact on return should grab that item straight away, without the player having to look away and back. Second, a mat that has a fixed spot for a given tool, such as the rice bag, should put the bag on that spot when it is released there. It should not drop the bag wherever the view meets the mat. Both cases need tests.

The grab test currently ends once locked controls are checked, and the placement test ends once the rice bag is turned and put down in free space. Neither covers the player object being deactivated and reactivated, or a release target with a fixed position. For the first case, my guess is that the grabber keeps the looked-at item when the view first reaches it. It probably loses or misreads that item while the player is inactive. A second camera tagged MainCamera being active at the same moment may make things worse, because the ray could be taken from the wrong camera. After that the item is probably not picked up again unless the view moves. I still need to check the grabber's enable and disable handling and how it picks its camera before choosing a fix.

The test for this has to set the exact sequence up. It first calls SaveAndExit to reset, then aims from above so the view lands on the item, and steps once. Next it adds a "CutsceneCamera" tagged MainCamera and disables the player for a step. Then it switches that camera off, enables the player, runs 0.2 seconds and taps Interact. The item must then be grabbed, and no exceptions may be logged.

For the fixed spot, I place a "BagMat" item carrying ToolReleaseFixedPos during setup. Its targetToolData is Tool_RiceBag, and its releasePosTf sits at a small local offset near the mat's back corner. I deliberately aim at a point on the mat that differs from that spot. After Interact, the bag must no longer be held, and its position must equal releasePosTf.position exactly. That shows the fixed spot wins over the raycast hit point. If this assertion fails, the release path probably needs to check for ToolReleaseFixedPos before working out a free position.